Some expressions cast a value to the type it already has, for example `(int)childrenPerRow` where `childrenPerRow` is already an int. These casts make the scroll-into-view logic harder to read and add analyzer noise. Remove them without changing scrolling behaviour.

In the keyboard-navigation branch, `childrenPerRow` is declared as an int from `CalculateChildrenPerRow(_viewport)`. The condition already uses plain `index / childrenPerRow` in its first clause. The second clause and the `SetVerticalOffset` call then write `(int)childrenPerRow` instead. The cast does nothing, because the division is already integer division. The inconsistency just makes a reader stop and wonder whether a different type is involved. I'll drop the cast in both places so all row computations read the same way. I'm not touching operator precedence or the `<=` and `<` comparisons, so the row-based scroll decision stays identical.

The same cleanup applies to similar redundant casts elsewhere: `(string)` on a String, `(double)` on a double, and `(int)` on int literals passed as registry defaults. In the registry getters, only the literal casts go. The outer `(int)` unboxing casts from `GetValue` stay, because they are real conversions. No behavioural test is needed beyond confirming that the existing scroll behaviour and the registry defaults still match.